Each Window1 subscribes to the static PeltaTecIF events and never unsubscribes. Closed windows therefore keep getting command-finished and status updates, and they are never collected. Once a command fails, the progress bar stays red, even after later commands succeed. Each window should stop listening when it closes, and the bar should go back to green after a success.

Right now the Window1 constructor attaches taskDone and updateStatusText to PeltaTecIF.CommandFinished and PeltaTecIF.StatusStringChange. These are static events, so the subscription lives as long as the process does. A closed window stays reachable through those delegates and goes on handling every event. With several windows, each event runs once per window ever opened, including windows that are gone. The simplest fix is to detach both handlers when the window raises Closed. Both handlers are method groups, so removing them with the same names works. A lambda on Closed keeps the detach next to the attach. I also update the comment so it no longer suggests handlers pile up. A weak-event pattern would work too, but it is more machinery than this needs.

Separately, taskDone sets ProgressBar.Foreground to red when result is false but never puts it back. The constructor already stores the original brush in greenBrush, so the success branch should restore that. A test should check that closing a window leaves it off both events' invocation lists. It should also check that a failure followed by a success leaves the bar foreground equal to greenBrush.